On machines whose regional settings use a comma as the decimal separator, the game misreads or fails on the decimal values in its data files, such as reaction event times. Those values must load the same way whatever the user's locale is.

The reaction loader reads each event's time from a data line, takes the third space-separated token, and hands it to Convert.ToSingle with no format provider. That call uses the current thread culture. A value such as "0.5" therefore parses correctly under an English locale. Under a comma-decimal locale it either throws a FormatException or comes back as the wrong number, because the period is treated as a group separator. The data files are authored with periods, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to the float parse and add the System.Globalization using. I'm not changing the thread culture globally, because that would also alter how text is shown to the user. The same pattern appears in the other loaders, including the Convert.ToDouble calls, so they all need the same treatment. The Convert.ToInt32 calls are probably fine, though they are worth a look. A test should load a reaction file under a comma-decimal culture, such as de-DE, and confirm that m_fTime matches the value written in the file.